A user who is an administrator can currently be permanently excluded through the user management code. Administrator accounts must never be deleted, whatever the caller does. Also, repeated user searches appear to accumulate results from earlier queries, so listings show duplicates.

The definitive-exclusion method starts with resultado false and a null NpgsqlConnection, then only checks that consultarUsuarioPorId(id) finds the user in the logged-in company before going on to exclude. Nothing there stops it from acting on an administrator. Callers may guard against this in the UI, but I want the check here too, as defence in depth, so any path into this method is covered. I'll call f_EhUsuarioAdministrador(id) first, before the company check and before opening a connection. If it returns true, I show the warning via LanguageManager.T("mb_ff53eacd8c") and return false. I still need to confirm that resource key exists with fitting text.

The other issue is in consulta(filtro). It returns vGetSetG, and nothing at the top resets that list. So on a reused instance, each search probably appends to the previous results. Allocating a new list at the start of consulta fixes that. Tests should pin down two things: exclusion returns false for an admin id and leaves the row in place, and calling consulta twice returns no duplicates.